Several entity property getters in the reports code use a misspelled local variable name, and some data-access methods use vague or abbreviated local names. This makes the code harder to read and search. The names should be spelled correctly and say what they hold, without changing any behavior.

The `ModifiedProperties`-style getter trims `modifiedProperties`. If the trimmed value is non-empty and ends with a comma, it takes a substring of the field up to the trimmed length minus one. Otherwise it returns the trimmed value, so that splitting on commas gives no empty last entry. The local holding the result is called `filedsString`, a misspelling of "fields". I am renaming it to `fieldsString` in all three places it is used. Nothing else in the getter or setter changes, and the local is not visible to callers, so no other code has to change for this file.

The same getter is copied into sibling entity classes, so I am applying the same rename there to keep them consistent. In the DAL I am also renaming `prams` to `parameters` and `temp` to `builder`, and dropping the redundant `System.Text` qualifier. The existing tests should still pass unchanged. A useful check is that "[Name],[Deleted]," still comes back as "[Name],[Deleted]" and that an empty string still returns empty.